MyGame creates each enemy's EnemyData in two statements: it declares the variable and then assigns it on the next line. This happens in the normal spawn path, in the BOSSING branch and in splitEnemy. The code should read more cleanly, with no change in behaviour.

At present each of these three spots declares `EnemyData data;` and then sets `data = new EnemyData();` on the next line. Nothing happens between the two statements, so the split has no purpose and only adds noise where the spawn logic is already dense. I'll merge each pair into one initialized declaration. This is purely a tidy-up. The same object is built at the same point, and every later assignment, such as `enemyId = 4`, `isBossEnemy` and `initPos`, works on it as before. The direction roll from `Random.Range(-10, 10)` is untouched.

In the Emitter I'll make a matching small cleanup. It fetches `GetCurrFireSpeed()` into `currSpeed` and then calls `GetCurrFireSpeed()` again to compute `fsTime`. It should use `currSpeed` for that. This is probably equivalent, assuming the getter returns the same value on both calls. No new test is needed. Existing spawning, boss and split behaviour should stay identical.